The form's code carries a lot of clutter that makes it harder to read and fills the build output with warnings. Several locals are declared only to be passed on once. Others receive a value that is never read: the result collections from running the `Set-ExternalinOutlook` pipelines, a misspelled third value from the access-token call, and a token result that is only awaited. I want these cleaned out so that the code reads clearly and the build no longer warns about them. The form's behaviour must stay exactly the same, including the error messages it reports to the user.

Right now the constructor copies `Program.sAppName` into a local `sApp` just to build the window title with " (DEMO)" appended. The auth setup creates a local `authContext` only to store it straight into `_authContext` when that field is null. After the interactive Graph token call, the code awaits `AcquireTokenSilentAsync` and puts the result into `authResult`, which nothing reads. The connect handler takes apart the tuple from `GetAccessToken(true)` into `Password`, `AdminUserName` and a third name, `Passowrd1`. That name is misspelled and, from what I can tell, never read afterwards, though I'll check that before dropping it. In three places that run `Set-ExternalinOutlook`, a `Collection<PSObject>` local is declared as null and then filled from the second item returned by `runInvoke`, but only the first item, `sErrMsg`, is ever looked at. The rollback branch that puts back `sPrevious` even sets `results1 = null` again before overwriting it.

None of this is a bug in behaviour. The unread values come from two things. Results are captured "just in case", and tuple deconstruction forces a target for every position. The compiler and analyzers then flag locals that are assigned but never used, and that noise hides warnings that matter.

For the tuple cases, discards are the natural fit. In the connect handler, the declaration form lets me write `(string Password, string AdminUserName, _)`. In the pipeline calls, I can assign into the existing `sErrMsg` and discard the second element. C# allows mixing an existing variable and a discard in a deconstruction assignment. I'd rather do that than change `runInvoke` to return only the error string. Other callers probably do use the collection, for example the refresh path that reads current settings. A signature change would spread well beyond this cleanup. For the single-use locals, inlining `Program.sAppName` into the title expression and assigning `new AuthenticationContext(sAuthority)` directly to `_authContext` is simpler than keeping the temporaries.

The silent token call needs care. I must keep the `await`, not just drop the call. I can't be sure what depends on it having run, so the call stays and is still awaited. Any exception it throws still reaches the surrounding handling. Only the unused assignment goes. The null check on `_authContext` stays as it is, so a context created on a first call is still reused later, as the comment there describes. In the rollback branch, the `cmd1` reassignment, the `sPrevious.Length > 0` guard and the use of the returned error message all stay unchanged. I'm only removing the pointless reset of the result holder.

Once these locals are gone, I should check whether `Collection<T>` is still referenced anywhere in the file. If not, the `System.Collections.ObjectModel` using may itself become unnecessary, although it is probably still needed by `runInvoke`'s return type or elsewhere. `Password` and `AdminUserName` must keep their names, since the credential built just below presumably uses them.

To check this, I'd confirm the project builds without the unused-variable and unnecessary-assignment warnings for these spots. I'd also confirm the behaviour is unchanged. The title still reads the app name followed by " (DEMO)". Toggling the enabled state and saving or rolling back the allow list still issue the same commands with the same parameters. Any error text from `runInvoke` still ends up in `sErrMsg` and reaches the user as before. A run through the sign-in flow should show that the silent token acquisition still happens.